Some entries in the bird type enum have unclear names such as Eight and TYPE_1. These names do not say which bird they are, so the special cases that depend on them are hard to read and easy to get wrong. Each bird should be referred to by its actual name.

In UIBirdXpProgressBar, the unlock-level text for a locked bird skips the per-island lookup for BirdTypes.Birds.Eight and shows level 0. Every other bird indexes the UnlockEconomyMetadata unlock table by the current island name, which throws if there is no entry. UIGatingController skips NONE and TYPE_1 when it builds avatars. Neither name tells the reader which bird is being excluded. I am renaming the member to RED and updating every comparison. Behaviour must not change. Before I rename anything, I need to confirm that the old members really are the red bird.

I am not keeping the old names as aliases beside the new ones. UIGatingController loops over Enum.GetValues and adds each value other than NONE and TYPE_1 to m_birdAvatars, so a duplicate value would probably throw on a duplicate key. GetBirdTypeAsString is used to find child objects by name, so I still need to check whether it derives strings from the enum names. I also need to check any serialized data for the same dependency. A test should confirm three things: the red bird still shows unlock level 0 without an island lookup, other birds still use the island table, and gating still creates no avatar for NONE or the red bird.